After a film is removed from the collection, adding a new film can leave a different film selected in the main list instead of the one just added. The newly added film should always end up selected, whether or not films were removed earlier.

In btnOK_Click a new film gets Id = movies.Count, and MainForm then finds the film to select by that Id, on the understanding that a new film's Id equals the number of films before it. That holds only while the existing Ids run 0 to Count-1 without gaps. Once a film is removed, a surviving film can keep an Id equal to the new Count. MainForm then probably matches that older film first and selects it instead of the new one.

I could hand out max Id + 1, but MainForm's lookup relies on the count-based Id, so that would mean changing it as well. Instead, when isNew is set, I renumber the existing films 0..Count-1 just before creating the new one, so nothing else can share its Id. The edit path finds its film by title and does not touch Ids. I still need to check whether anything else depends on Ids staying stable. The test should select the second film, remove it, add "Zz", and assert that "Zz" is the selected item.